On Mono, after the user picks a leaf category in the Aukro category selection dialog and confirms with OK, the caller gets no category back, because the selection is empty once the dialog has closed. The category chosen in the dialog should be returned reliably.

GetSelectedLevel currently asks categoryTreeView.GetSelectedCategory() for the answer. Callers probably call it after ShowDialog returns. By then, under Mono, the tree view no longer holds its selection, so the category the user confirmed is lost. While the dialog is open, CategoryTreeView_AfterSelect already reads the selected category and uses it to decide whether OK is enabled. I will record that value in a field at that point and have GetSelectedLevel return the field, so the result no longer depends on the tree's state after closing. I store the category even when it is null, which keeps the field matching the latest selection.

One edge case is a non-leaf category. It is still stored, but OK stays disabled for it, so it should probably never be returned after an OK close. That assumption needs checking. A test should select a leaf, close the dialog with OK, and check that GetSelectedLevel returns that category.